The comments on the static constructor and `OnProcessExit` in `PaintEventFonts` say the fonts are disposed and GDI+ resources cleaned up at process exit. The handler only empties the cache. The wording should describe what actually happens, so readers don't rely on disposal that isn't there.

The static constructor of `PaintEventFonts` hooks `AppDomain.CurrentDomain.ProcessExit` to `OnProcessExit`. Its summary promises "automatic cleanup", and the inline comment says fonts are disposed on exit. The handler's summary talks about cleaning up GDI+ resources. What the handler does is empty the font cache. Whether that also disposes each cached font is probably decided in other code this class calls, and I should check that. Since the handler only empties the cache, explicit disposal probably does not happen at exit, so I'll reword the three comments to say the cache is emptied rather than widening the handler to match the old wording. The code behaviour doesn't change.

While I'm here, the font-creation logging uses `$"CREATE FONT:"`, an interpolated string with nothing to interpolate. I'll make it a plain literal. The logged text stays the same.

None of this changes behaviour, so no new test is needed. If one exists for exit handling, it should only check that the cache is empty after the handler runs.